The test helper that runs a command with scripted answers captures standard output, but anything the command writes to standard error is lost. Tests of the billing documents need to see those error messages alongside the normal output. Without them, tests cannot check failure cases.

Today `LancerEnRepondant` does three things. It feeds the answers through `Console.SetIn` and points `Console.Out` at a `StringWriter`. It then returns that text along with the results of `Program.Executer`, and restores the old output in the `Finally`. `Console.Error` is never touched, so messages the command writes there go to the real stderr. They are missing from the returned string. The new invoicing tests probably need to assert on such messages, for example refusals or missing data for a tiers with no address.

I'll send standard error into the same `StringWriter` as standard output rather than capture it separately. That keeps the return shape `(Resultats, Console)`, so existing callers don't change. Messages also stay in the order they were written. I need to save the previous `Console.Error` and restore it in the `Finally` next to the output. Otherwise a failing command would leave stderr redirected for later tests. A test should check that a message written to stderr shows up in the returned console text.